The Panasonic integrated AW camera controller keeps its URL scheme in a private field spelled "shcema", and that misspelling is passed to every HTTP call the class makes. The ONVIF controller and the device controller have the same misspelled field, and similar slips (such as a "ModelNmae" property) appear elsewhere in the project. The misspelling makes the code harder to read and to search, and it spreads whenever someone copies the pattern. The field should be spelled correctly and used consistently. Behaviour must not change: the scheme is still "http", and every request is sent exactly as before.

The class holds a readonly string field, currently named shcema, set to "http". Every network call goes through ExecHttpCommand.ExecCommand and passes that field as the first argument, followed by IpAddress, Port, a URI or CGI string, UserID and Password. The callers are the pan/tilt and zoom handling, including the repeated stop sends when the speed is zero, MovePresetPosition, SetPresetPosition, SetAutoFocus, SetManualFocus, FocusFarStart, FocusNearStart, FocusStop (which sends its command twice), and the custom-command and CGI-string paths. Nothing is functionally wrong. The name is simply a misspelling of "scheme".

The fix is a plain rename of the field to scheme, with every reference in this file updated. The field is private to the class, so no outside code binds to it. A compile error would catch any reference I miss. Leaving even one shcema behind would simply fail to build, so there is no risk of a silent difference. I considered replacing the field with a shared constant or a literal at each call site. That would change the shape of the code rather than just fix a name, so I keep the readonly field and only correct its spelling.

The same misspelled field also exists in the ONVIF controller, used with ExecPostCommandSync, and in the device controller. Those need the same rename so the name is consistent across the classes. While I'm in those files, a few other naming problems are worth fixing in the same pass. In the ONVIF controller these are the locals sha16 and enc3, two stray double semicolons, and a temporary variable that exists only to be returned. In the Aileun class they are the misspelled public property ModelNmae, PascalCase locals that shadow the type name, and redundant string casts on XElement.Value. ModelNmae is public, so every caller needs updating, and that dependency probably still needs checking elsewhere in the project.

One thing to watch is that the edit must not touch the ordering or timing inside the methods. The pan/tilt and zoom stop paths send the stop twice, with a Task.Delay(GetInterval()) before the second send and another after it. FocusStop sends twice with a delay after each send. The zoom result replaces ret only while ret is still HttpStatusCode.OK. All of that logic stays exactly as it is. Only the identifier passed as the first argument changes. The comments describing these behaviours remain accurate.

Nothing in this class reads the field through reflection or serialization as far as I can tell. Because it is a non-public readonly field initialised inline, a rename cannot change any configuration format or stored data. That is still worth a quick project-wide search for the old spelling once I'm done, to make sure no string-based lookups refer to it.

For testing, the point to pin down is that the requests are unchanged. Through whatever mock or seam ExecHttpCommand allows, a test should check that each public method still passes "http" as the scheme along with the same address, port, path and credentials. Stop commands should still go out twice, and the returned status should follow the same precedence rules as before. A successful build with no remaining references to shcema is the main evidence that the rename is complete.